The canvas controller that handles chapter switching, daily rewards and generator notifications is hard to read. Local variables and parameters carry names that say nothing, such as `a`, `b`, `v`, `dmCtrl`, `_chapA`, `_chapB` and `_chapN`. There are also throwaway temporaries that only hold a value for the next line. Anyone touching chapter swiping or the previous/next layout has to decode these first, and `_chapB` in particular reads like the class's `chapterB` field even though it means something else. The code should read clearly, with descriptive names and no pointless temporaries, and its behaviour must stay exactly the same.

The methods around chapter handling in this canvas class work, but the names hide what they mean. `PlayAnimChangeChapter(int a, int b)` builds an animator state name from the two ints. `StartSwitchChapter(int b)` looks up the mini-generator list whose `chapterId` equals `b` and stores it in the public field `chapterB`. `Rearrange(int chapId)` finds three lists: the one for `chapId`, the one for `chapId-1` and the one for `chapId+1`. It names them `_chapA`, `_chapB` and `_chapN`. So `_chapB` is the previous chapter, while the field `chapterB` set in `StartSwitchChapter` is the switch target. The same letter means two different things, and that is the main readability trap I want to remove.

In `Rearrange` I will name the three lists `_chapCur`, `_chapPrev` and `_chapNext`, and the cached X `_chapCurX`. The logic stays the same. It returns early when the current list is null. It places the previous list at the current X minus `UiMiniGeneratorsList.ItemWidth` and the next list at the current X plus that width, activating each one if it is inactive. The parameters become `fromChapterId`/`toChapterId` and `targetChapterId`. They are positional int parameters, so callers that pass values by position are unaffected. I should still grep for any named-argument calls to be sure. I am deliberately leaving the public field `chapterB` alone. `UiMiniGeneratorsList` assigns it directly from `listMiniGenerator[nextChapterId - 1]`, and renaming a serialized public field is a wider change than this cleanup needs.

The other spots are small. The index of '.' in the boost earnings text becomes `dotIndex`. The loop variable in `GenCollectAction` becomes `generatorList`, which matches its type. It still breaks on the first list that reports it handled the collect. I will inline three temporaries because each is read exactly once, right after it is assigned. They are the `GeneratorMode.Full` local passed to `SetGeneratorsMode`, the `hasReward` flag, and the `playerData` local that is used only for the `dayCount == 1` check. Inlining the calls keeps the evaluation order, so `HasDailyReward()` and the `PlayerData` getter still run once, in the same place. The `PlayerData` access is now written twice in that daily-reward branch, but it is a property read, and the original already read it repeatedly.

I considered going further, for example merging the two scans of `listMiniGenerator` into a helper, or making `chapterB` private. Either would change structure, not just names, and would be harder to review as a pure rename. I am keeping this to identifier changes and single-use inlines so that a reviewer can confirm each hunk is behaviour-neutral on sight.

The same cleanup goes through related classes. In `UiMiniGeneratorsList` the dictionary key becomes `genId`, `bIsLeft` becomes `bSwitchToNext`, and the redundant `(RectTransform)` casts on `GetComponent<RectTransform>()` go away. In `CGenerator` `genCost` becomes `genInfo` and the scale fields become `startBestRevScale`/`newBestRevScale`. Smaller local renames land in `CPopupTutorial` and `CLockedGenerator`. Nothing in those changes touches the canvas's public signatures apart from the parameter names.

There is no new behaviour to test, so the check is regression-focused. Swiping between chapters should still activate the neighbouring lists at plus or minus one item width around the current one, and the switch animation name should still be `anim_chapter_switch_<from>_<to>`. The daily-reward path should still set the continuous count when a reward is pending. A boost notification should still drop the decimal part of the multiplier text. A build with no compile errors, plus a quick manual swipe and notification pass, should confirm it.